The NctsErrorDetail business object no longer matches the persistence layer's current vocabulary. Its three parent links (to NctsErrorResponse, NctsErrorCode and NctsRuleCondition) use a query-direction value, and its column metadata uses an access-type value, that the sibling entities are moving away from. As far as I can tell this breaks the build, or at least leaves the model inconsistent. It should use the same terms as the other business objects while keeping its meaning: each link still resolves a single parent row, and every column can still be read and written.

Right now NctsErrorDetail has three single-valued relation properties: NctsErrorResponse, NctsErrorCode and NctsRuleCondition. Each carries a RelationProperty attribute with QueryDirection.ToParent. Below them, nine static EntityColumn fields describe the columns from NctsErrorDetailID through OriginalValue, and every one passes DataSourceAccessType.Default as its last argument. The other business objects in this namespace are going through the same cleanup. CdsDeclarationItem uses QueryDirection.Backward and ErtsDelivery uses QueryDirection.Forward, and both are moving to ParentQuery or ChildQuery. Their columns move from Default to ReadWrite. So the direction and access-type names these files use are probably out of step with the FensaFen.Persistence enums. I still need to confirm which members actually exist there, but the sibling files point to ParentQuery, ChildQuery and ReadWrite.

Each of the three relations here returns one parent entity rather than a list. That makes ParentQuery the right mapping for all of them. ErtsDelivery shows the distinction: its list-valued ErtsReleaseNotes gets ChildQuery, while the single ErtsProofOfDelivery gets ParentQuery. Nothing in this class is list-valued, so ChildQuery does not apply. The relation name strings, such as "NctsErrorResponse_NctsErrorDetail", stay exactly as they are. Only the direction changes, so any lookup by relation name should behave the same.

For the columns, the real question is whether Default already meant read-write in the library. These columns are ordinary persisted data: the primary key, three foreign keys, and the string fields Type, Pointer, FormattedError, Reason and OriginalValue. None of them is computed or read-only. Stating ReadWrite explicitly records what they are and matches the siblings. I should still check that nothing reads the access type expecting a Default value, and that the primary key NctsErrorDetailID is not meant to be insert-only. Its isKey flag stays true, and the nullability flags stay as they are, so the only thing I am touching is the access type.

I could keep the old names alive as aliases in the persistence enum instead of editing every entity. That would hide the drift and leave generated code using a mix of terms. Editing the entity files keeps one vocabulary everywhere, which is what the neighbouring files are doing. If these classes come from a generator template, the template probably needs the same change, or the next regeneration will bring the old names back. That still needs a look.

Beyond this file, the same treatment likely applies to every other business object that still uses ToParent, Backward, Forward or Default. A search across the model, including the security object model, should find the remaining ones. One file there, ImportAirRoleBadgeDataRow, is being written fresh so that project builds. It is worth a quick check that any relation attributes or column metadata it carries use the new names as well.

Mostly, a test should confirm the project compiles. Beyond that, a small reflection test can walk NctsErrorDetail's properties. It should assert that each RelationProperty on NctsErrorResponse, NctsErrorCode and NctsRuleCondition reports ParentQuery, and that all nine EntityColumn fields report ReadWrite. A round-trip test would also help: save an NctsErrorDetail and read its parent NctsErrorResponse back. That shows the parent navigation still resolves the same row. It would also catch any case where Default and ReadWrite differ at runtime.